The map page's level-select code has misspelled private names. The highlighted weekday sprite array is called m_LevelSpriteHilghtList, and the flag that marks the player's first visit to the map is isFristEnter. These typos make the code harder to search and read, and they invite more misspellings when someone edits nearby. I want both names spelled correctly everywhere they are used. Nothing visible to the player should change. That includes the PlayerPrefs key that records whether the intro has been seen, because existing players must not see the intro again.

Today the map page keeps two parallel Sprite arrays of seven entries each. m_LevelSpriteNormalList holds the plain weekday art. m_LevelSpriteHilghtList holds the "_s" variants, Mon_s.png through Sun_s.png. When the page sets up, it walks m_LevelRoot's children and gives the child at UnlockManager.currentLv-1 the highlighted sprite. Later, when levels unlock, it does the same for the child at m_NextLv - 1. Separately, a bool isFristEnter is set when PlayerPrefs.GetInt("frist_enter_map") equals 0. ShowEnterAnim checks it to decide whether to play the intro: it plays the "1" animation on the main role, writes 1 back to the key, clears the flag, and starts the phone message sound.

Nothing here is broken at runtime. The problem is only readability and searchability. "Hilght" and "Frist" are easy to mistype and hard to grep for, and the misspelled field could get copied into new code. I am renaming the array to m_LevelSpriteHighlightList and the flag to isFirstEnter. Both are private members, so the rename stays inside this class. The array is assigned once and read at the two sprite-swap sites. The flag is assigned in setup and read and cleared in ShowEnterAnim. Every use has to change together or the class will not compile, so the compiler tells me if I miss one.

The tempting extra step is to fix the matching misspelling in the PlayerPrefs key "frist_enter_map" as well. I am deliberately leaving that string alone. It is persisted data, not an identifier. Renaming it would make every existing install read 0 for the new key, and returning players would get the 9-second intro again. A migration that reads the old key and writes the new one would work, but it adds behaviour and risk for a purely cosmetic gain. So both the read and the write keep the old key string, and only the C# variable around them is renamed.

I am also leaving s_ComletetLevel7 as it is. It is public, so it may be assigned in the Unity inspector or used from other scripts. Renaming a serialized public field can silently drop its saved scene or prefab value unless it gets a FormerlySerializedAs attribute. I would rather look at that on its own later. The two fields I am renaming are both private and not marked SerializeField, so Unity serialization does not apply to them. It is still worth a quick check that nothing reaches them by reflection or by name as a string, though that seems unlikely.

Edge cases come down to behaviour staying identical. The index arithmetic, i == UnlockManager.currentLv-1 and i == m_NextLv - 1, stays exactly as it is. So do the seven sprite paths and the comparison against 0 that treats a missing key as a first visit. Saving the key before the dialogue also stays, which keeps the intro from replaying if the player leaves partway through.

For verification, compiling is the main check. A test should then pin down two things. On a fresh install, with the key missing, the intro plays once and the key becomes 1. With the key already at 1, the intro is skipped. I would also check that the current level's button shows its highlighted "_s" sprite while the others show the normal art, both on entry and after an unlock.